When an activity sets a maximum description width, or the default maximum from settings applies, the description text still wraps at the full padded canvas width and ignores that limit. Long descriptions come out as wide lines instead of the intended narrower block. Descriptions should wrap at the configured width. The canvas width should still act as an upper bound so text never overflows the activity.

Right now the layout code computes punLayoutDescriptionWidth from MaxDescriptionWidth, or falls back to WFSettings.Current.DefaultMaxDescriptionSummaryWidth. It uses that value only to choose how lines are handled: when it equals int.MaxValue, the description is shortened with ActivityDescription.EnforceSummaryLineLength instead of being scaled. The call to MeasureText always passes width minus Padding.Horizontal as the wrap width, so a configured limit never reaches the measurement. The existing comment even admits this. That is the bug: the setting exists but has no effect on wrapping.

The fix I want is to measure with Math.Min of punLayoutDescriptionWidth and the padded canvas width, and keep the unbounded Int32.MaxValue height. Taking the minimum covers both edge cases. A configured width larger than the canvas cannot overflow. The int.MaxValue "no limit" case collapses back to the canvas width, which is what happens today. Using punLayoutDescriptionWidth on its own would break in both of those cases. The centering math uses descriptionSize.Width, so a narrower block still centers. Both comments need rewording to describe the new behavior. A test should check that a narrow MaxDescriptionWidth gives a measured width no wider than that limit. It should also check that int.MaxValue and oversized limits measure the same as the canvas width.